The Intrastat weight conversion and several other callers still look up units with the old English-named `GetEinheitByID` on `EinheitenTabelle`. The unit table's lookup is now the German `LadeEinheitDurchID`, so these callers need to use it to keep building and keep converting weights correctly.

In the Intrastat code, when `fpGewichtWE` is non-zero, I build a `WertEinheit` from `Eigenmasse` and the unit whose ID is `fpGewichtWE`. I then convert it to the unit with ID 19 and write `WE.Wert` back into `Eigenmasse`. Both lookups go through `EinheitenTabelle.GetEinheitByID`. The table's method is now called `LadeEinheitDurchID`, in line with other German-named members such as `Mandant.Current.Datenbank`. So the fix is to rename the two calls here and keep everything else as it is: the same IDs, the same conversion target and the same fallback branch.

Keeping a forwarding alias on the old name would hide leftover callers, so I'd rather update them all. The Rabatte `Lieferzeit` default (ID 14) and the Artikelstamm EK/VK units are the other callers in this rename. Any other project using the old name still needs a search. No test should need new behaviour; the existing Intrastat weight export should still produce the same converted mass. The ID-0 guard also stays as it is, so a missing unit is still never looked up.